The image control exposes ZoomIn, ZoomOut and FitZoom publicly. Each only forwards to the internal zoom worker, so the control offers a second, redundant way to zoom. These three should no longer be part of the control's public API. Scrolling should stay as it is.

Right now the region titled "Zoom and scroll" holds three thin public wrappers. ZoomIn and ZoomOut step the zoom about the centre through _ZoomWorker. FitZoom returns the bool from _ZoomWorker.FitZoom(). The methods after them only scroll, for example the one that centres a given image rectangle in the control. The wrappers add no behaviour of their own. Keeping them means the zoom surface has two faces that must stay in sync. I'm deleting them outright rather than marking them obsolete, and renaming the region to "Scroll" so its title matches what is left in it.

No other code file needs to change for this. That suggests nothing inside the project calls these wrappers, but I still need to search for callers to confirm. External users of the control would break, which is accepted here. Anyone who relied on FitZoom's bool result needs another way to get that result, and that path still needs a look. The build must succeed after removal. Existing scroll-centring tests should pass unchanged. Zooming should still work through whatever path the worker is driven by.